When a swipe is detected while the finger or pointer is still held down, the reported end position is stale. It holds the position from the previous release, not where the pointer is now. Mid-drag swipes should report the pointer's current position as their end point, so that anything reading the swipe end gets accurate data.

At present `secondPressPos` is written only when the touch is released. The held-touch branch also covers Moved, Stationary and Canceled phases. From that branch, `Swiping(touch.position)` computes `currentSwipe` from the current position and `firstPressPos`, but it never stores that position. Any swipe fired while held, for example when `triggerSwipeAtMinLength` is set, therefore sees the end position of the previous swipe. The simplest fix is to assign `secondPressPos = currentPosition` at the top of `Swiping`. Every held-pointer path already goes through that method, so this covers them all, and it saves copying the assignment into each caller branch. I also need to update the field doc comment and the branch comment, since both currently describe the stale behaviour.

Things to check: the release path still writes the final position, so a completed swipe keeps its end point. Any other input path (mouse, probably) that calls `Swiping` picks this up too. Code that compares `secondPressPos` to an old value may need a look. A test should pin down that a swipe triggered at minimum length while held reports the current pointer position, not the last release point.